Logged-in members can only reach the login and dashboard screens today. The club pages the app is meant to offer are missing or cannot be opened: news, notifications, staff, club info, contacts, medical certificates, the daily WOD with its history and past-day detail, the member QR code, and settings. Members need these to follow club news, check certificate validity, and show their QR code at the entrance.

In MauiProgram, only LoginPage, DashboardPage and their view models are registered as transient services. MAUI Shell resolves a page from DI when the page's constructor takes parameters. Every new page except QRCodePage receives its view model this way, as SettingsPage does with SettingsPageViewModel. So for each new page I register both the page and its view model as transient, which gives a fresh state on every navigation. QRCodePage is the exception and is registered alone, which probably means it builds its image without an injected view model; I still need to check that. WodDetailPage and its view model sit in the Details namespaces, so I add usings for ClubManagerPRO.ViewModels.Details and ClubManagerPRO.Views.Details.

Registration is not enough for every page. WodDetailPage is not a shell item. It is pushed from the history, so AppShell registers a route for it using nameof(WodDetailPage), and the tests expect the path //WodHistoryPage/WodDetailPage. The dashboard shortcuts gain news and the daily WOD. I need to check that the "DailyWodPage" route is backed by a page that is actually registered, since no page by that name appears in this list. The tests should pin down what each page shows: published news only, staff filtered by visibility, expired versus valid certificates, and the WOD detail reached from history. They should also check that the QR bytes are generated from the member index zero-padded to ten digits.